The TextBlock code has a misspelled local variable and a padded-string helper whose name, ToString2, says nothing about what it does. The related classes in the HtmlCom namespace have the same kind of unclear names and misspellings. I want these names tidied so the text-layout code reads clearly, with no change to its output.

In AppendColumns, each appended piece is a separator plus the row padded to minWidth. The code tracks the longest piece in a local misspelled "lorgest" and then grows Width by it. The helper ToString2 takes an optional quoted flag and builds the padded text. ToString calls it and maps a bare "\r\n" to an empty string. None of this logic needs to change. I am only renaming: "lorgest" becomes "largest", and ToString2 becomes ToPaddedString, which says what the helper returns. I'll keep it internal with the same signature and default. I prefer renaming to folding it into ToString, because the quoted parameter suggests callers may pass true.

ToString2 is internal, so other callers in the assembly probably exist. I still need to search the project and update every call site. This fits with the other renames in the namespace, such as the hidden-text flag and the wrap-evaluator methods. A test should confirm that ToString still returns "" for a block that renders only "\r\n". It should also confirm that Width after AppendColumns equals the previous width plus the widest appended piece.